The valid-value rules handle numeric ranges and a few other forms, but nothing handles a fixed list of named choices. The valid-values schema describes enum types as items with a name and a number, and the OPC settings define scan cycles that tags refer to by number. Neither can be checked today. I want a rule that accepts a value given by its display name, its number or an enum member, and rejects anything else with the existing invalid-enum error. An accepted value should come back as its number, and callers should be able to ask whether a value is allowed and what its name is.

The valid-value classes in this file, such as ValidRangeHigh and ValidRangeLow, all derive from ValidValue and override Verify to check or convert a tag parameter. None of them covers a closed set of named values. The schema types in DalmeVik.Config.Schemas.ValidValues already describe such sets: a tEnumType has Name, DispOrder and an Item array, and each item has a Name and a Value. The new OPC settings also need to check scan cycle numbers against the ScanCycle entries, which they build one Add call at a time. That gives two construction paths. One fills the rule from a tEnumType, and one starts empty from a name and display order so the caller can add entries.

I keep two parallel lists, names and long values, instead of a dictionary. Order then follows the source, and a lookup can go either way. If the value is a String, I match it against the names. Otherwise I pass it through System.Convert.ToInt64 and match it against the values. That lets a caller pass an int, a ushort or an enum member. Any conversion failure counts as not found. Verify throws InvalidEnumException with LocalName and the offending value, and on success it returns the stored long. Contains and ToName sit on the same lookup. ToName gets no guard, so a value that is not in the set makes the list indexer throw.

There are some edge cases to keep in mind. A numeric string such as "3" is matched only as a name, never parsed as a number. That works for scan cycles because their names are the numbers as text. Convert.ToInt64 turns null into 0, so null matches whenever 0 is one of the values. If two entries share a name or value, the first one wins. A tEnumType with no Item yields an empty set that rejects everything.

To reach the schema types I add an alias to DalmeVik.Config.Schemas.ValidValues. I also qualify the existing Convert.ToDouble calls as System.Convert.ToDouble, probably to keep them clear of any other Convert that may now be in scope. That still needs a look. Tests should check that name, number and enum inputs all verify to the stored number, that an unknown value raises InvalidEnumException, and that the shipped defaults still pass Verify.